If a user opens the step tariffing editor for a tariff scale, deletes every step and then saves or updates the scale, the stored steps are not cleared. Because the in-memory list is empty, it looks as if nothing was edited, and the stored steps are reloaded. An emptied list must be kept as a real edit and saved as empty.

Today the handler that opens StepTariffScaleForm, and also UpdateStepTariffingItems, pick their source by checking StepTariffingList.Count == 0. The field starts as an empty list, so "never edited" and "edited down to nothing" look the same. In both cases the code falls back to DataAccessor.GetStepTariffingList, so a user who removes all steps gets the old ones back in the editor. On save, when the scale is not new, the stored items are read back before the delete, which probably just rewrites the old steps. The comments already say the stored list should load only when nothing has been edited, so the test is at fault, not the intent.

I'll have the field start as null and make both places check for null. Null then means "not touched". Any list returned by form.GetStepTariffingItems(), even an empty one, counts as the edited state. A separate "dirty" flag would also work, but null says the same thing without a second field to keep in sync. I still need to look for any other code that reads StepTariffingList directly, since it could now hit null, and check that GetStepTariffingItems never returns null itself. A test should open a scale that has steps, clear them all, save, and check that no steps remain stored. A second test should check that saving without opening the editor keeps the existing steps.